When the restore options are reset, the Cydia apps checkbox is only unchecked, so it stays clickable while all the others are disabled. Also, the cleanup routine closes the SSH and SFTP connections and then quits the whole application. It should only close the connections. Both make the UI behave inconsistently.

In the block that resets the restore checkboxes, every box gets Enabled = false, except checkBoxCYDIAAPPrest. That one gets Checked = false instead. It looks like a copy slip: the same box gets Checked = false again further down with the others, so the first line was clearly meant to be Enabled = false. I'll make it Enabled = false so the Cydia apps option is greyed out like its siblings. I won't add another Checked line, because unchecking is probably already handled in the group that follows.

The method around line 962 closes SSHEXEC and SFTP only when Connected is true, then calls Application.Exit(). Disconnecting should not end the program. The user should be able to reconnect or keep using the window. So I'll drop the exit call and keep the guarded Close calls. I still need to check whether anything relied on this method to exit, such as a Quit menu handler or a form-closing path, and make sure that path exits on its own. A test should confirm that after disconnecting the form stays open and the Cydia checkbox is disabled.